The comments in several Dispose methods say that GC.SuppressFinalize stops the garbage collector from running the Finalize logic a second time. That is wrong, and it misleads anyone reasoning about object lifetime here. Each comment should state what actually happens.

Each Dispose calls this.Finalize() and then System.GC.SuppressFinalize(this). The comments say the GC would otherwise run that finalization again. The named Finalize method hides Object.Finalize rather than overriding it as a real finalizer, so the runtime never calls it, and the SuppressFinalize call changes nothing. The CA1816 suppression attribute on two of them is a hint that this pattern was already flagged as unusual. I am only correcting the comments. I am not changing behavior, because calling Finalize explicitly is still the only way this logic runs, and I don't want to change runtime behavior while fixing documentation.

The same wrong claim probably appears in another file's reflection-based Dispose. There, Invoke dispatches virtually, but that class declares no finalizer, so it reaches the empty Object.Finalize, and its summary needs the same correction. Other Dispose methods in the project that use this pattern still need a look. No test applies, since the code does not change.